The loop that parses aircraft type lines stores the comma-split fields in a variable named `n`. Every field assignment then indexes it as `n[0]` through `n[9]`. That one-letter name makes the parsing hard to read and review, and it reads like a count rather than a field array. Give it a descriptive name. Parsing behaviour must stay exactly the same.

Today each data line has its tabs stripped and is split on commas with StringSplitOptions.None. The pieces go into `n`, and `n[0]` through `n[8]` are trimmed into the AircraftType properties: airType, minAlt, maxAlt, minRange, maxRange, minRwyLen, runwayTypes, radius and parkingTypes. `n[9]` becomes regPrefix only when the length exceeds 9. The comment above already explains that nine fields are required and the tenth is optional, but the name `n` gives the reader no help matching that comment to the indexing. I'm renaming it to `fields`. The airport-list parser that splits on commas gets the same rename, so both parsers read alike.

This is a rename only. I'm deliberately not restructuring the code, for example by mapping indices to properties or adding validation, because the aim is readability with no change in behaviour. The split options, the trimming, the `Length > 9` guard and the existing failure on short lines all stay as they are. Every use of the variable has to change together, including the guard. Any existing parsing test should still pass. A useful check is that lines with nine fields and with ten fields parse identically to how they do now.